Several comments in the view models and tools name enum states that do not exist: "Failed", "Succeeded", "Difference", "SUCCESS", "FAILED_TO_PREPARE". They should name the real values the code uses. Otherwise readers searching for those states, or trying to follow the CAM launch flow, are misled.

In the CAM launch flow, the comment before PrepareFileForCAMAsync says a failed preparation sets the state to Failed. The in-house copy comment says a successful copy overwrites Failed with Succeeded. The names the state actually takes are probably Error and Success, but I still need to check the assignments in the lines just after these comments and the enum they come from. The fix is to use those names in the comments. I am not changing any behaviour. Flow continues after a preparation failure, the launch is skipped, and a successful in-house copy still overwrites the error state. Only the wording changes.

The same kind of drift appears in other places. The mesh comparison comment says Difference, but the check is against EMeshComparison.Distance. The teethmaster comments say SUCCESS and FAILED_TO_PREPARE, but the code uses eTeethmasterFitInfo.Suitable and, I assume, NotSuitable on task failure. I'll fix those comments together. The dialog helper separately compares against EDialogResult.Ok after ShowYesNoAsync, which is a real logic fix to Yes. Comments need no tests, but that comparison deserves one: Yes should return true and No should return false.